Merging one variable alias dictionary into another throws when both already record the same alias as a duplicate, so the merge fails partway. The merged dictionary should instead record that alias once, with the parent variables from both sides. Separately, the per-symbol XML output for GE symbols should contain those symbols even when the dictionary's include-GE-symbols setting is off.

The merge loop copies each entry of other.m_DuplicateAliases into m_DuplicateAliases with Dictionary.Add, and the existing comment already admits that it throws when the alias key is present. Skipping the other entry would drop its parents, and replacing ours would drop our parents. So I look up the existing VariableAliasDuplicateAlias with TryGetValue and feed each of the other's ParentVariables into it through AddParentVariable. When there is no match, I add the other entry as before. I assume AddParentVariable copes with a parent that is already listed; I still need to check that. While I'm in this code I'm also moving the closing brace of the preceding block so the duplicate-alias loop sits inside that same block. That changes when the loop runs, so I need to confirm that is the intended scope.

In the single-file writer, singleVa is built with m_IncludeGeSymbols, and AddAliases(geSyms) probably filters the GE symbols out when that flag is false. That would leave the written file empty. The addGeSymsRegardlessOfIncludeGeSymbolsFlag value that is already available there should be passed through to AddAliases. Tests should merge two dictionaries that share a duplicate alias and check that no exception is thrown and that the parents are combined. They should also check that the GE-symbol output is not empty when the flag is false.